The private helper classes nested inside `Project` have names that say nothing: `cc`, `cm`, `bv`, `ds`, `ef`. Their fields pointing back to the owning project are just as opaque: `wc`, `vo`, `yt`, `zt`. Reading the revision-restore logic, the branch-emptiness check or part removal means first working out what each letter pair stands for. That slows review and invites mistakes. I want each helper and its back-reference named for what it does, consistently across the partial files, with no change in behaviour.

The class now called `cc` makes the current revision `cur` match a chosen editor revision. It first deletes the branch through `Prj4_deleteBranch(cur, false)` and returns `SQLError` if that fails. It then reads `last_revision_id` from the project properties and stops with `UnexpectedError` if no revision row matches. After that it compares content between the current revision and `from`. It starts with the scene definition, then content types 0 to 6 and 8 to 13, then document and document-part content for the first six `DocumentContentType` values. For each pair it either blanks a value or copies it forward. Every content query goes through the field `wc`, which is the owning `Project`. Nothing in the class name or the field name says any of this.

The cause is plain naming: the logic is sound, but the identifiers give no hint of it. The same pattern repeats in the sibling helpers. `bv.vq` decides whether a branch holds content, using `vo`. `ds` removes a part from the current revision, using `yt`. `ef` carries CAD-creation state with a `zt` project field. `cm` holds a `ProjectPropType` and a byte array, so it probably reads a property blob. Each one uses a different name for the same back-reference, so nothing ties them together at a glance.

I rename each class after its job: `RevisionRestore`, `PropBlobReader`, `BranchEmptyCheck`, `PartRemover` and `CadCreation`, with `vq` becoming `check`. I give every back-reference the single name `project`. I could add explanatory comments on top of the short names, but comments drift and the short names would still show up at every call site. I could also pick a name like `owner` for the back-reference. But these helpers only call `Project` methods through that field: `queryContent`, `queryDocumentContent`, `queryDocumentPartContent`, `Prj4_PropAsInt`, `documentsCacheRemove`. So `project` reads most naturally, and `CadContent` already takes the project as a constructor argument in the same spirit.

Since these are partial classes, every partial declaration of a class must carry the new name, or the compiler will treat the parts as two different types. The fields `wc`, `vo`, `yt` and `zt` are declared somewhere in their classes, possibly in another partial part, and those declarations must be renamed together with their uses. Every place that constructs these helpers, sets their fields or calls `vq` also needs updating. I still need to search the project for these. I should also check that nothing reaches these members by name through reflection or serialization. As private nested classes that is unlikely, but I want to confirm it rather than assume.

No logic moves. The condition checks, the loop bounds (up to 7, from 8 up to 14, and up to 6), the early returns, and the order of branch deletion before any row is written all stay exactly as they are. The rename must not touch the `null` versus `from` argument in each query, since that argument decides which revision is being asked about. A careless find-and-replace could also catch unrelated identifiers that contain these letter pairs, so I rename by symbol, not by text.

The build is the first check, because a missed partial part or field use fails to compile. Beyond that, tests should confirm that restoring a revision behaves as before. `SQLError` should still be returned when the branch deletion fails, and content missing from the chosen revision should still be blanked only when the current revision shows it. The emptiness check should still return `Ok` and set `empty` the same way. Part removal should still drop the cache entry on both of its branches.